In the clip editor's keyframe lines there is no way to set or delete a keyframe on all parameter lines at one time position in a single step. The user has to act line by line. Setting a keyframe should capture each parameter's current value at that position. It should also be possible to preview either operation before committing it, the same way single-line edits can be previewed.

The collection of KeyframeList lines already builds OperatorInterpolationAction items through SetAction and DeleteAction, and it runs them in batches with Execute(actions, commit). What is missing is an entry point that covers every line at one MTime position. I'll add two methods that iterate the collection and build one action per line. Handing the whole list to Execute in a single call makes it one operation, which should undo as a unit, rather than one Execute per line. The simulate flag maps to the commit argument as !simulate, so a preview goes through the same path without committing.

For setting keyframes, each line needs the value its parameter has at that position. I'll look the parameter up by list.ParameterID on the IOperatorProperty and take InterpolatedValue(position) as a TypedParameterValue<double>. Edge cases: the property is null, the parameter is missing, or the value isn't a double. In each of those I fall back to 0 rather than skip the line, so every line still gets a keyframe. Tests should check one action per line, the interpolated values, the 0 fallback, and that simulate true does not commit.